The fixed heads of a salary structure do not appear consistently across screens and calculations. The tax code treats Col_Mast.f_slab = "F" as the monthly fixed heads. But the structure grid, the import and the import columns ask for those same heads as Earning, Deduction, Allow or deduct, and those names are stored as different text. As a result, heads entered in one place are missed in another, and tax or CTC can come out wrong. Every reader should see the same set of fixed heads.

Today SalaryColumnType stores each member's StringValue text in Col_Mast.f_slab, and the DAL maps it both ways. Allow, Deduction, Earning and deduct carry their own names as text, so each writes a different f_slab value. The tax code only recognises "F" as the fixed heads and "R" as reimbursements. A structure saved through the grid as Earning/Deduction, or through import as Allow/deduct, is therefore stored under text the tax side never reads. The reverse is also true: heads stored as "F" are invisible to a reader asking for Earning. The root cause is that one concept is spread over several stored values.

I could rewrite each reader to ask for a single member instead. Those readers live across the CTC, structure and import code, though. Pointing the four members' StringValue at "F" instead makes every existing call land on the same stored value without touching them. The doc comment should then spell out that these names are all "F", and that allowance and deduction are told apart by col_code a/d.

The catch is the reverse mapping. Several members now share "F", so converting "F" back to the enum probably yields only one of them. I need to check every place that parses f_slab and then compares against a specific member such as Deduction. I also need to check whether another member already uses "F". Existing rows stored as "Allow", "Deduction", "Earning" or "deduct" probably need a data update, or they will stop matching. Tests should pin down that each of these four members yields "F". They should also confirm that heads saved via the grid and via import are picked up by the tax and CTC reads, and record what parsing "F" returns.